The linked-list node used by the Context-to-IPageTemplate map is hard to read and review. Simple checks sit inside needless unsafe blocks. Booleans are built through temporary ints and byte casts. Fields are copied into locals only to be compared once. I want the node's members (container, is_head, next_node, prev_node, the element accessor and the explicit INode implementations) written as plain, direct C#. Every observable behaviour must stay the same, including which calls throw. The iterator code that works with these nodes is being tidied the same way, so the list code should read consistently.

Today most members of ListNode wrap trivial logic in ceremony. container() copies _Head into a local, then branches into a nullable result variable to return either null or head._Mycont. is_head() sets an int to 1 or 0 inside an unsafe block, then returns (byte)result != 0, which is just _Mycont != null. The explicit INode is_head does the same. next_node, prev_node and the ref element accessor each copy _Head, and prev_node also copies _Prev, into locals inside unsafe blocks before one comparison. None of this uses pointers, so the unsafe blocks do nothing but make the code look riskier than it is.

The fix is to state each member as the expression it really is. container() becomes a conditional that returns null when _Head is null and _Head._Mycont otherwise. Both is_head members become _Mycont != null. The navigation members compare the fields directly. I am keeping the early-return-then-throw shape rather than inverting it into a guard clause. That way the existing comments about when InvalidOperationException is thrown still sit right next to the condition they describe. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, because they affect the boolean's marshalled form, not the body.

The conditions must not change. next_node returns _Next only when this is not _Head and _Head is non-null, so it throws from the head and from an unlinked node. prev_node returns _Prev only when _Head differs from _Prev and _Head is non-null, so stepping back from the first element throws. The element accessor returns ref _Myval under the same test as next_node. Reading _Head or _Prev twice instead of once through a local gives the same result as long as nothing changes the links at the same moment. The list probably is not meant for unsynchronised concurrent mutation, but I should check that no caller relies on the single read.

I am also dropping the ? annotation from container()'s return type on both the public method and the explicit interface member. The iterator files make the same change to their container() and get_node(). Keeping the two ListNode signatures in step with each other and with those files avoids mismatch warnings between the interface implementation and the public method. The method can still return null, so callers that test it for null, such as the iterators' valid(), keep working. I need to confirm how the project's nullable setting treats this, so it does not create new warnings elsewhere.

Alongside this, the iterators get the same treatment. Their valid(), container(), next(), prev() and equal_to lose the unsafe blocks and int-to-byte conversions. The pair enumerator's Current returns the new KeyValuePair directly. Those edits depend on ListNode's behaviour not moving, which is why I am treating this as a pure refactor.

Tests should pin the behaviour rather than the form. Cover these cases:
- is_head is true exactly when the node has an owning container.
- container() is null for an unlinked node and the owner for a linked one.
- next_node on the head throws, and on an unlinked node throws.
- For head, A, B linked in order, prev_node on B returns A and on A throws.
- Reading the element through the accessor on the head throws, while on A it yields A's pair by reference.